The work order test that opens tasks 2005 and 2006 calls `ViewTaskCommand` through an explicit cast to the generic async command interface with `TaskItemViewModel`. The cast is noisy and hides what the test is exercising. It should call the command the way every other command in the test is called, so the test reads cleanly and tracks the view model's real API.

Right now the test fetches work order 1005, opens `TasksViewModel`, and twice runs `((IMvxAsyncCommand<TaskItemViewModel>)tasks.ViewTaskCommand).ExecuteAsync(...)` with a task picked by `ServerId`, 2005 and then 2006. The other commands in the same test, such as `SaveTaskDetailsCommand` and `StartWorkTaskCommand`, are invoked directly with `ExecuteAsync`. The cast is only needed if `ViewTaskCommand`'s declared type lacks a typed `ExecuteAsync`. Since no other code file changes alongside this one, I assume the property already exposes an async, `TaskItemViewModel`-typed execute method. The cast is then redundant, and I'd still check the property's declared type before dropping it.

The fix is to drop both casts and call `tasks.ViewTaskCommand.ExecuteAsync(...)` directly, with the same arguments. The selection by `ServerId`, the `OpenAsync<TasksDetailViewModel>("ViewTask")` navigation, and the later assertions stay unchanged. If the declared type were plain `ICommand`, this would fail to compile rather than misbehave at runtime, so a build is the main check. The test should still prove that executing the command navigates to the detail view for the chosen task.